The UI test classes each carry their own private copies of the same helpers: chaining several modal dialogs, typing a number into the hit list, and picking a partner's folder. These copies drift in naming and duplicate code. One shared version should serve every test class.

Today SerienbriefTests and DatenbankTests each define an identical private Dialoge. It hands each upcoming modal dialog to the next step by re-pointing Ui.Dialog before running the current step. TrefferlisteTests and ProzedurTests each carry the same "type a number and press Enter" and "select partner folder" code against m_Liste, under different names (Partner_Eingeben/Ordner_Waehlen versus Eingeben/Ordner). I move all three into the Ui module as public members. Dialoge keeps its exact logic, including setting the next handler before the current step runs, so a step that opens another dialog is still handled. Eingeben and Ordner cannot rely on a test's m_Liste, so they take the frmTrefferliste as their first parameter.

Every call site in TrefferlisteTests and ProzedurTests has to pass m_Liste. The calls to Dialoge in the two other classes probably resolve to the module member without edits, since Ui's public members are already called unqualified in these tests, as Knoten is. That still needs a check. No new test is needed. The existing tests passing unchanged in behaviour is the check.